The game's mission and ladder features are missing two client-visible behaviours. Requesting a ladder's leaderboard should return the players on that ladder along with its distributed award groups. Collecting the reward for a completed VIP campaign stage should credit the player's virtual money and mark the reward as collected. Both paths need to work against the local server and be covered by tests.

The test class already drives a GameSession that pumps the client and a local server until a condition holds. What I want to pin down is whether the player's single ladder answers RequestLeaderboard by raising LeaderboardsLoaded. It should carry a leaderboard with exactly one entry, named GameSession.ArmyName, and three DistributedLadderAwardedGroups. The other thing to check is whether calling CollectReward on a VIP stage whose missions are all completed flips IsRewardCollected. It should also raise Resources.Money.Virtual by 500. The server-side handlers for these requests probably still need implementing or fixing in other files, and the 500 figure and the three groups have to match whatever the server configuration defines.

For the VIP test I set the account up through the session's account hook. I move campaign progress to "CampaignMission_Campaign1A_Mission11_21" so the VIP campaigns are unlocked, call MissionRoutes.OpenVipCampaigns, and mark every mission in the first stage as completed. This is better than playing the missions through the client, because it keeps the test focused on reward collection. I read the cash before collecting, so the assertion checks the delta and not an absolute balance. Both tests rely on RunUntil returning true, which means the response has to arrive and not just time out.